The main menu has three small bugs. Activating the hardware-cursor menu element shows and rewires the Exit button when it should show the hardware cursor control. Input handling in input-profile mode can throw when no keyboard activator is assigned. The loading overlay is hidden in the same frame the hide is requested. These need fixing so the menu behaves correctly and stops raising errors.

In the localized element switch, the HardCursor case deactivates its index and then activates `ExitButton` and attaches `OnExitButton` to it. That looks like a copy-paste slip from the exit case. The element that belongs to this case is `Hardware_cursor`, so I will activate that object instead. I am dropping the delegate rewiring here rather than moving it onto the cursor, because I assume the cursor control is wired elsewhere. That assumption still needs a check. In the input-profile branch of the touch handling, `keyboardActivator.gameObject.name` is dereferenced with no null check, so a scene without a keyboard activator raises an exception. Adding a null guard before the collider name check is the smallest fix, and it leaves the focus behaviour unchanged when the activator exists.

`HideLoading` currently deactivates the loading texture right away. I will yield one frame first so the hide happens after whatever else runs in the current frame, which is probably the setup that `ShowLoading` starts. Tests should cover three things: HardCursor activates the cursor and leaves the exit button alone, input-profile input with a null activator does not throw, and the loading texture is still active on the frame the hide starts.